On Mono, the combo box columns in the plukscan grid (percafd, werk, fust) behave wrongly. A cell shows the raw ID instead of its description. When the list opens it starts on whatever item the column's source happens to be on, not the cell's own item. When an item is picked, its description is saved in place of its ID, so bad values reach the database. The grid should show descriptions, open on the cell's current item, and store the chosen item's ID.

The grid's combo columns are DataGridViewComboBoxColumns bound to a BindingSource, with a ValueMember for the ID and a DisplayMember for the description. Under Mono the grid does not do that mapping. It formats the cell with the stored ID. The editing ComboBox opens on the binding source's current position. On commit it writes the selected item's description into the cell. The form currently handles none of this; the only nearby grid handling is the DataError replacement dialog.

I'll fill the gap with grid events on the form rather than a custom column type, which would mean touching the designer. A single lookup helper walks the column's BindingSource rows and matches either the value member (ID to description) or the display member (description to ID). It returns Nothing when the column is not a combo column or nothing matches. CellFormatting uses it to swap the ID for its description and sets FormattingApplied. EditingControlShowing sets the ComboBox's SelectedValue to the current cell's value so the list opens on the cell's own item. CellValueChanged maps a stored description back to its ID. Writing the ID back fires CellValueChanged again, but an ID probably won't match any description, so the lookup returns Nothing and the loop ends. That relies on IDs and descriptions never colliding. On .NET, where the grid already maps correctly, the handlers should mostly do nothing: a formatted ID lookup succeeds the same way, and a stored ID finds no description.

A test should check that row 2 shows "Zuid", "Plukken" and "Bak" as formatted values. It should commit an unchanged fust cell and confirm the ID survives. It should pick index 1 in another row and confirm the database holds "F02" for both rows.